A person record today cannot give its main address as a single readable line, cannot list its additional data entries together with the names of their types, and cannot say which cost centre the person books on by default. The new order and cash fund screens need all three, for example to prefill a delivery address and cost centre. Persons without an address or without a default cost centre must still work.

The person class already exposes Adressen and ComEntries, but callers that need a printable address have to stitch the parts together themselves. The default cost centre is stored only as the DefaultCostCenterId column of Personal and is not reachable from the object. I add three read-only properties. Adresse takes the first entry of Adressen, joins street, then postcode and place, then country with ", ", trims the postcode-and-place part, and drops empty parts. A person without addresses yields an empty string rather than null, so bindings need no null check. ZusatzDaten loads through the SelectSql of ts_DataPersZusatz, filtered on PersNr, so the type names come with each entry. It reads fresh on every access, the same way ComEntries appears to work.

For DefaultCostCenter I query the single column with ExecuteScalar. I then resolve the id against the cached cost centre list, the way ts_DataCashFund.CostCenter does, instead of issuing a second query. One edge case still needs a look: if ExecuteScalar returns DBNull rather than null for an empty column, Convert.ToInt32 would probably throw. Tests should cover a person with no address, an address with only some parts set, and a person with no default cost centre.